When two card answers reach the RS-485 line together, only one gets reported. Under that kind of traffic, the cached card types can also be read and written by the receive and sending threads at the same time. Disposing the protocol leaves its wait events undisposed. Every answer should be reported, the cache should stay consistent, and cleanup should be complete.

The code that works out a message's card type is called from both the receive thread and the sending thread. Right now it writes to and reads from m_CardTypes with no synchronization: one branch stores a known type, the other looks up a stored one when the type is Unknown. A plain Dictionary is not thread-safe, so a concurrent store and lookup can corrupt it or return a wrong type. I will wrap both the store and the lookup in a lock on m_SerialPort rather than add a new lock field. I still need to check that no caller already holds that lock in an order that could deadlock. Dispose closes the port but leaves m_ReceiveThreadWaitEvn, m_SendingThreadWaitEvn and m_SendingThreadWaitAckEvn undisposed. I will dispose them there. I should also confirm that no thread can still be waiting on them at that point.

The sibling protocol needs the same Dispose cleanup. It also needs a break after a good response is reported, so the next frame stays in the port's buffer and is handled on a later read instead of being lost. A test should open a socat pty pair, write two answer frames in one write, and require MessageReceived to fire twice within the timeout.